The order detail screen in the trade client shows no order state, or fails, because it reads an `orderStateName` column that the order row does not carry. The state field should show the same readable state name the other order detail view shows, derived from the order's state.

Right now the form fills `txtState` from `order["orderStateName"]`. The order row feeding this form has no such column, so the lookup either throws or leaves the state empty. The row does carry `state`. The comment I'm adding notes that OrderDetailUCL already names a state from that value. It does this by converting the raw value with `OrderStatusGetter.GetOrderStatus` and looking the result up in `OrderStateDictionary.Instance`. I'll reuse that same path here instead of adding the column to the query. That keeps both views on one naming source, and it needs nothing outside this line.

If the converted status has no entry in the dictionary, I fall back to an empty string rather than indexing blindly and throwing. I still need to check how `GetOrderStatus` behaves on a null or DBNull `state`. A test should feed a known state and check that the dictionary's name appears. It should also feed an unknown state and check that the field ends up empty.